Usernames containing a space, such as "writer N", need to work end to end in the blog data context. An entry's author loaded through the blog must be the same tracked object as the one returned by querying users by that username. Otherwise edits and identity checks split across duplicate copies.

The context round-trip test builds a blog with an author and two entries, saves them, then reloads the blog in a new context. It checks the entry count, the blacklist, the author's Username and the first entry's PublishDate, then edits the title. It only uses the plain username "writer", so it never exercises a username with a space. It also never checks that navigating from an entry to its BlogUser and querying db.BlogUsers resolve to one instance. The code that tracks or looks up users probably mishandles such names, by splitting, trimming or keying on the raw text. That part still needs a look, and the fix belongs in that other code rather than in the test.

I am changing the test's author to "writer N" and updating the Username assertion to match. I am also adding an Assert.Same between first.BlogUser and the user returned by the Username query. A plain equality check on fields would pass even if the context held two copies, so it would miss the duplicate-instance problem. The edit to Title and the rest of the test stay as they are.